On the 居宅サービス介護給付費明細書（様式第三複数公費） workbook, each service line's 回数 and サービス単位数 boxes appear only on the first copy. The second copy, 56 rows further down, shows the line's service name and code but leaves these digit boxes empty. Every copy of the statement should carry the same per-line 回数 and 単位数 digits, each on its own rows. A blank copy cannot be submitted as it stands. The same gap exists on the サービス提供証明書 copy and needs the same correction.

In this module, each service line i is written once for every copy j. Most cells of a line are probably already placed at row 26 + i + 56 * (j - 1); the second copy's service name and code are expected on row 83, which fits that. The 回数 block works differently. Column 65 holds the tens digit and column 68 the ones digit, both from Cells(4). The 単位数 block uses columns 71, 74, 77, 80, 83 and 86, filled from Cells(5). Both blocks are addressed with plain 26 + i. So on the second pass of j they overwrite the first copy's cells with the same values, and the second copy's boxes stay empty.

The cause is simply the missing page offset on those row expressions. The fix is to give every write in the two blocks the same 26 + i + 56 * (j - 1) row that the rest of the line uses. That covers both the digit writes and the "" writes in the IsDBNull branches. I could instead copy the finished first copy's range down to the second copy afterwards. But the module already builds each copy explicitly inside the j loop, so matching the existing row formula keeps the layout in one place. A copy step would also pull along anything that is meant to differ between the copies.

I keep the digit-splitting logic as it is, and only the row changes. 回数 of length 2 fills both boxes, and length 1 fills only column 68. 単位数 of lengths 6 down to 2 blanks the unused leading boxes and spreads the digits rightwards. For lengths 6 and 3, the leading digit is compared with 0 and left blank if it is zero. That comparison converts the character to a number. A null value clears all the boxes for that row, and now it clears the correct copy's row rather than the first copy's row twice.

The サービス提供証明書3複数公費2 module has the identical mistake in the same two blocks. It gets the same offset, and its comments saying the values only land on the first page must go, because they would become false. Other forms, such as the one whose second copy sits 62 rows down, may have the same pattern with a different stride. Those still need a look rather than a blind copy of 56.

Tests should read the boxes on both copies, rows 26 and 82 for the first line and rows 27 and 83 for the second. Two short-stay lines with counts 1 and 3 give distinct per-line values, 620 and 2061 units, so a mix-up between lines or copies would show. A count of 1 exercises the single-digit 回数 path. The value 620 ends in zero, so asserting "0" in column 86 (CH) proves the last box is written and not blanked. The totals on rows 35, 38, 41 and 42, and the second copy's row 91, change with the new inputs. They become 2681 units, 29759 cost, 26783 claimed and 2976 charged to the user.

The 証明書 test likewise moves to counts 1 and 6 and checks 620 and 4122 on rows 26/27 and 82/83. Its totals become 4742 units, with 47372 claimed and 5264 for the user. The existing assertions for row 83's service name and row 91's total stay in place. They confirm that the second copy's other fields are still intact.